When an interface's external facility is changed on the configure-interfaces page, the success toast reads the same generic line every time and never says which facility was saved. The user has to reopen the interface to confirm what took effect. The toast should name the new facility value.

This page also has to keep building and behaving the same now that the shared field view models name their constructor parameters differently. The connectivity-test status enum also names its failed state differently. A failed test should still show as failed.

In the facility action, the view model checks `hasException` and, if there is none, publishes an `AddToastMessageEvent` with a `SuccessToastMessage`. Its text is `Resources.Messages.InterfaceFacilitySuccessfullyChanged`, passed through unchanged and shown for 5000 ms. The facility the user just entered is on the action's `vm` as `vm.Data`, but the message never uses it. I plan to wrap the resource in `string.Format(..., vm.Data)`. The resource string probably needs a `{0}` placeholder for this, and I still need to check the resource file. If the placeholder is missing, the format call returns the text unchanged, so nothing breaks, but the facility still would not appear. If the string has a higher index such as `{1}`, `string.Format` throws, so I have to confirm it has exactly one slot. A null or empty `vm.Data` formats as an empty string. The toast would then look odd but would not fail.

I'm choosing to format here rather than build a new resource per interface. The other success toasts on this page use the same resource-plus-toast pattern, and one placeholder keeps the text translatable.

The other edits are to keep things compiling. The inner view models now take their model under more specific names. `UpdateInterfaceEndPointViewModel` takes `endPoint` instead of `data`, and `UpdateDataTransmissionControls` takes `dataModel`. Because this class calls them with named arguments, the names have to follow. This applies to the external connection block, which picks the VistALink end point or else the HL7 one, to the broker connection block, and to the DTC block. The value passed in each case stays the same. In the connectivity test path, an unsuccessful pre-step sets `TestStatus` and returns before `test_connection()` runs. That status moves from `ConnectivityTestStatus.Failure` to `ConnectivityTestStatus.Failed`. I should search the rest of the project for leftover `Failure` uses and for bindings or converters that switch on the old name.

A test should check that a successful facility change publishes a toast whose text contains the new facility. It should also check that a failed pre-check leaves `TestStatus` set to `Failed` and does not go on to the connection test.